When a point line is parsed, the X field decides the number format for Y and Z as well. A line that mixes formats, such as X written with a comma and Y with a dot, gets misread or fails to parse. Each coordinate should be read according to its own format.

Right now the parser in this point type splits the line, takes split[0] as Number, and picks one culture by looking only at split[1]. If X has a ".", all three fields are parsed with the invariant culture. If it doesn't, all three use the current culture. So under a comma-decimal culture, a line like "P1;12,5;3.25;7" parses Y with the comma culture. "3.25" then probably throws or gets read as a different number, since the dot acts as a group separator there. The comment states this coupling openly. Input that mixes formats is what breaks it.

The smallest fix is to apply the same dot test to split[2] and split[3] on their own. X keeps using the existing cultureInfo variable, so its behaviour is unchanged. I'll update the comment so it describes per-field selection. A test should parse a mixed line under a comma culture and check that each value comes out right. Another test should check that lines in a single consistent format still parse the same as before.